On this settings page, a row bound to an analog I/O point never finds its point, because the lookup searches digital points. Rows also keep a stale stored value, so writes and change comparisons can use an outdated value instead of what the row currently holds. Analog rows should resolve and rows should track their current value.

When m_iopointer is still negative, the row calls JSeqCon.JIO_Find_Point with IO_TYPE.JIO_DIGITAL and m_ioname. In this branch that is probably the wrong category: an analog name searched among digital points stays unresolved, so the m_iopointer >= 0 path never runs. I will pass IO_TYPE.IO_ANALOG there. Other lookup sites probably deserve a quick check for the same slip.

Second, m_value is not kept in step with the row. The write routine switches on m_type but does not refresh m_value from ConfigTextValue first, so it may act on an old value. I will assign m_value from ConfigTextValue just before that switch. In the tap handler, returnValue1 holds the text before the tap. I will copy it into m_value only when ItemValue.BackColor is not Color.Red. Red probably marks a pending, unwritten edit, and in that case the earlier baseline should be kept. Tests should cover an analog row resolving its pointer, a write using the current ConfigTextValue, and a red-highlighted row keeping m_value across taps.